The export is broken in two ways. Every block of the loop exports the same first page of 200 rows instead of walking through the data, so exported files repeat rows and miss most records. Also, callers awaiting the export method get control back as soon as the background work starts, not when the file is written. The export should contain all the data, paged in blocks of 1000, and awaiting it should mean the file is finished.

Right now the loop over nExportLine calls ReportController.AddSheetDataExport with a fixed page of 1 and a size of 200 on every pass. Every block therefore fetches the same first page, while the comment says only that it is called once per block. I'll pass i + 1 as the page and 1000 as the size so that each block advances through the data. This assumes nExportLine is computed from a block size of 1000. That calculation lives elsewhere and still needs a look, because a mismatch would drop or duplicate rows. AddSheetDataXAll keeps its 200, and I'm not sure it should.

The second issue is that GetDic calls worker.RunWorkerAsync() and returns right away. The existing comment says so, and it means the Mach.Export key is probably released before the file exists. I considered polling IsBusy. A TaskCompletionSource set at the start of RunWorkerCompleted, then awaited after RunWorkerAsync, is simpler. GetDic runs under Task.Run, so the handler fires on a pool thread, which avoids a deadlock. If DoWork throws, RunWorkerCompleted still fires, and because SetResult runs first, the await still finishes. A test should check that awaiting GetDic happens after the file is written and that the pages requested are 1..n.